When a user enters a CNPJ on the login screen and taps "Esqueci minha senha", the forgot-password page shows the carried-over number without CNPJ formatting. It should appear as "11.222.333/0001-81". That way the prefilled value looks correct and can be used or edited without retyping.

The ForgotPasswordPage constructor calls InitializeComponent and then builds ForgotPasswordViewModel with the passed cpfCnpj. The CpfCnpj binding seeds EntryCPFCNPJ from that. The entry's first behavior is a MaskedBehavior, probably set up with a CPF-shaped mask. The value arrives through the binding before any typing could switch the mask, so a 14-digit CNPJ gets formatted wrongly. My fix is to check the digit count of cpfCnpj with LoginFlow.Digits before the view model exists. If it has more than 11 digits, I set the behavior's Mask to "XX.XXX.XXX/XXXX-XX". Doing it ahead of the binding avoids reformatting after the fact. Empty or CPF-length input keeps the existing mask.

RegisterPage has the same seeding problem with jObject["cpf_cnpj"], so it needs the matching check. A null jObject must not throw. The UI test should type 11222333000181 on login, tap "Esqueci minha senha", and assert that the CPF/CNPJ field reads "11.222.333/0001-81". It should then confirm that invalid-number validation still fires.